Calling GetDescriptionAttribute with the name of one of the settings class's auto-properties always yields an empty string, so their descriptions never show up. It should find the named property and return its Description text. Plain public fields should keep working too.

Right now GetDescriptionAttribute calls type.GetField(fieldName). The settings members, such as WriteExitCodesToIni, are auto-properties, so no public field matches, the lookup returns null, and the method falls through to an empty string. The doc comment even admits this. The fix is to look the name up with type.GetProperty first and fall back to type.GetField. Both return MemberInfo subclasses, and GetCustomAttributes is defined on MemberInfo, so the rest of the attribute-reading code can stay as it is. I need a cast to MemberInfo so the null-coalescing expression type-checks. I'm not switching to GetMember, because that returns arrays and would need its own handling. I'll rewrite the doc comment to match the new behaviour.

Edge cases: the default GetProperty/GetField lookup only finds public instance or static members. If a name somehow matches several overloaded indexers, GetProperty throws AmbiguousMatchException, but that seems unlikely here. A test should check that a described property returns its text, that a public field still works, and that an unknown name returns an empty string.